The group grid handler fails when the entered row's values are not filled in yet. CellEnter can fire inside Rows.Add, while the row is still being populated, so column 0 of the current row may hold nothing. activeGroup should always come out as the group of the row actually entered.

Right now GroupDataGridView_CellEnter takes GroupDataGridView.CurrentRow and subtracts one from the value in column 0, because that column shows a 1-based group number. CellEnter can fire from inside Rows.Add, though, before the row's cell values are set. At that moment column 0 is probably empty, and CurrentRow may not yet be the row being entered. So the subtraction works on a missing value, and activeGroup gets the wrong group or errors out before refreshGroupView runs.

The event arguments already carry the row that is being entered. updateGroupDataGridView numbers column 0 from 1, so row i shows group i, and e.RowIndex is the zero-based group. I will use e.RowIndex instead of reading the cell, which avoids depending on the current row or on values that may not be set yet. The property controls have the same flaw, since they loop over SelectedCells in CellEnter, so they switch to e.RowIndex and e.ColumnIndex as well. A test should add rows to the group grid and check that activeGroup matches the entered row index, including on the first row added.